The DSFinV-K export in the TSE export window always writes its CSV files to a fixed Windows folder, C:\tmp\DSFinV-K. On systems without drive letters that path makes no sense, and an automated test has no way to send the files to a temporary folder of its own and check them there. The export should keep using C:\tmp\DSFinV-K on Windows and use /tmp/DSFinV-K on other systems. The target folder should also be changeable from outside the form, so tests can run the whole export against a throwaway directory without touching a real one.

Right now every export routine in this form spells out the full path as a literal: C:\tmp\DSFinV-K\ followed by the file name. That covers cashpointclosing.csv, location.csv and cashregister.csv, then cash_per_currency.csv, payment.csv, the four transaction files, transactions_vat.csv and vat.csv, and finally lines.csv, lines_vat.csv and itemamounts.csv. When a client is selected, the button handler first creates C:\tmp and then C:\tmp\DSFinV-K if they are missing. Each routine deletes any old copy of its file and then opens a fresh ExportFileHandler on the same path. On a system whose separator is '/', those literals are not real paths at all. They are names containing backslashes and a colon. A test that wants to run the export and read the CSVs back cannot point it anywhere else.

I want one place that holds the folder. I will make it a public static string on TSEExport, named Verzeichnis, with a trailing separator. Its default is chosen from Path.DirectorySeparatorChar: @"C:\tmp\DSFinV-K\" when the separator is a backslash, otherwise "/tmp/DSFinV-K/". Every File.Exists, File.Delete and ExportFileHandler call then becomes Verzeichnis plus the bare file name. A static field suits how the tests use the form. They build it with new TSEExport(u.Db) and set TSEExport.Verzeichnis to Path.Combine(u.Ordner, "DSFinV-K") plus the separator beforehand. The constructor signature and the way the main window opens the form stay as they are. A constructor parameter or a setting read from the database would touch more code and buy nothing for this need.

The directory setup keeps its two steps but derives them from the field. The parent folder is Path.GetDirectoryName of Verzeichnis with trailing '\' and '/' trimmed off. The folder itself comes next. Directory.CreateDirectory already creates missing parents, so the first step is strictly redundant. I keep it anyway to mirror the existing structure.

There is one edge case. If Verzeichnis is a root-level folder, its parent is the root, which exists. If someone sets it to a bare root, GetDirectoryName would probably return null. Directory.Exists(null) returns false, and CreateDirectory(null) would then throw. I accept that, because nobody should export into a drive root, but it is worth remembering.

The bigger trap is the trailing separator. The file names are appended by plain concatenation, so a value without the final separator would produce sibling files like "DSFinV-Kvat.csv". I document the expected form in the summary comment and keep the default in that form. Callers such as the tests have to append Path.DirectorySeparatorChar themselves. I am deliberately not switching to Path.Combine at every call site. Concatenation keeps the edit mechanical and easy to check against the old literals, and one stray literal left behind would be easy to spot.

Other places may still use the old fixed folder, for example whatever packages or zips these CSVs afterwards, or the TAR export of the stick that the test class also covers. Those still need a look. The test I have in mind opens the form with a client selected and a period from 1 to 31 March 2026, with one daily closing and two signed payments, one cash and one non-cash. It clicks btnExportStarten and expects exactly the message "Export fertig!". It then reads the CSVs from its own temporary DSFinV-K folder, and it should fail if anything is written to the default path instead.